The header comment's line about Apply installing AfterCollect as a Harmony postfix runs past the line width used in the rest of the comment, so it reads badly and may trip a width check. Rewrap it. The wording and code behaviour must not change.

The file's opening block comment explains the flow. AfterCollect runs after the game collects new item ids from a crafted use. Deliver fills Crafted, CraftedToDoor.Pick fills Send using IsWantedByCommission, the entrance unpack is called, and the ids that left the bag are removed from the result. The only problem is layout. The sentence saying Apply installs AfterCollect as a Harmony postfix overruns the width of the surrounding lines. I'm breaking it after "Harmony" and starting the next line with "postfix.".

I'm moving just that one word instead of reflowing the whole paragraph. That keeps the edit small and leaves the later lines as they are. The line that now starts with "postfix." is still fairly long, so I should check it against whatever width the project enforces. No code, identifier or wording changes, so there are no callers to update and no behaviour to test. A formatter or lint pass over the file is the only useful check.